Each server set can only be checked by hand today. Sets that ask for automatic checks should be run by a timer once their chosen number of hours has passed since their last check, or at once if they have never been checked. Sets that are not fully configured must be skipped, and a single pass must not start too many checks.

As far as I can tell, checks start only from an explicit "Check now", and nothing decides which sets are due on a schedule. I want that decision in a pure function, AutoCheckSchedule.DueSets. It takes the settings, a lookup from set to its last check time, the current time and a limit, and it returns the sets to run. Keeping the decision separate from the timer means I can test it with a fixed T0 and don't need a real clock or window. The timer code that calls it, and the lookup into history, still need wiring up and a look.

The rules a test should pin down are these. A set with no AutoCheckHours is never due. A set whose members include a blank name does not count as covered (probably "covered" means every member is a real server), so it is skipped. A set that has never been checked is due. The boundary is inclusive, so exactly 6 hours makes the set due and 5.9 does not. The limit caps one pass, and the sets are taken in settings order, so a limit of 1 gives only A.